On the congratulation screen, every row of coins shows one coin fewer than it should. If a row is meant to show eight coins, only seven animate, and a row meant to show its full set never lights its first slot. This holds for the two-, three-, four- and five-row layouts. Each row should animate exactly as many coins as its count says, filled from the end of the row. Players read these rows as their reward, so a missing coin looks like a lost payout.

Each layout branch of this MonoBehaviour loops `i` from 0 up to `total`. `total` is one of the row counts, for example `des_2_2` or `des_3_3`, and in the five-row branch it is set just before the loop. For every row array, such as `_case2_1` or `_case4_3`, the loop calls `SetAnim(row[i], total, i)` when `i` lies strictly above `row.Length - count` and below `row.Length`. The comment over the two-row branch states the result plainly: with 12 slots and a count of 8, indices 5 to 11 play, so a row shows count minus one coins.

The cause is an off-by-one in the lower bound. The slots that should play are the last `count` indices, which begin at `Length - count` itself. The strict `>` skips that first one. To fix it, I make the test `i >= row.Length - count` and keep the `i < row.Length` guard as it is. In the 12 and 8 example, the first index that passes becomes 4, so the row shows count coins. I also rewrite the comment to match, since it currently documents the broken behaviour.

Another option is to add one to each count before the comparison, or to start the loop at `Length - count`. Both touch more than they need to. Adding one misleads anyone who reads the counts later. A different start index would break the shared `for` loop, which serves several rows of different lengths at once, and would change the `i` passed to `SetAnim` for timing. Changing only the comparison operator keeps the loop structure, the indices and the `SetAnim` arguments exactly as they are. The same mistake is copied into every row of the two-, three-, four- and five-row branches, so I fix all fourteen conditions together rather than only the one the comment mentions.

Edge cases. When a count equals the row's `Length`, the threshold is 0. Index 0 now plays, where before it never could. When a count is 0, the threshold equals `Length`, and the upper guard still keeps every index out, so nothing plays, as before. When a count is larger than `Length`, the threshold goes negative and every index in range plays. The `i < row.Length` check still prevents reading past the array. One thing still needs a look: the loop stops at `total`, not at each row's `Length`. For rows longer than `total`, the upper slots are never reached no matter what the comparison is. Whether the counts and array sizes set in the scene keep that consistent is worth confirming, because it decides how many coins actually show.

Beyond this file, I should check whether anything else works around the missing coin. That could be prefab slot counts padded by one, or reward counts raised to make up the difference. If so, it would now give one coin too many and would need undoing. Other files may touch that area.

A test should build a row of 12 slots with a count of 8 and assert that exactly the indices from 4 up to the loop bound receive `SetAnim`, and that index 3 does not. It should also cover a count equal to the row length, checking that index 0 animates, and a count of zero, checking that nothing animates. It is best run against at least one of the three-, four- or five-row branches as well as the two-row branch.